The Demat transaction screen does not build. Several places in this part of the form refer to members under names the rest of the class does not use: the certificate grid data, the ISIN details group box, the firm selector used for the PAN check, and the upload control. One also assigns a number to a paid-up value that is text. The screen should compile and behave as intended: refreshing the certificate grid, resetting ISIN details when the security is cleared, checking the PAN with the selected firm, and hiding the upload control after saving.

Each failure here is a naming or type mismatch, not a logic error. RefreshDgv reads the certificate rows from selectedDgvCertDetailsRow, but the grid's backing collection is probably DgvCertDetailsData. Clearing the security sets lueIsinGroupBox.Header to "ISIN Details", where the group box the ISIN validation code already writes to is grpRescFields. CheckPanFromBillingSystem takes the firm number from lueFirmName, while the DRF lookup gets it from DematType.SelectedFirmNumber. The save path collapses UploadControl, and the field appears to be uploadControl. DematData.NISINPAIDUPVAL is assigned the integer 0, but the property is probably a string, so it needs "0".

I point each reference at the member the rest of the class already uses. I don't add aliases under the old names. Duplicate names would leave two things that look like the same control or collection, and they could drift apart. Reusing grpRescFields and DematType.SelectedFirmNumber keeps this file consistent with the ISIN validation and DRF lookup code.

The behaviour of each method should otherwise stay the same. RefreshDgv still checks its source for null, drops rows with a null CCERTIFICATENO, and sorts by it. Clearing the ISIN still nulls the short name, type description and listing flag. I still need to confirm that DgvCertDetailsData really is the collection bound to the certificate grid, and not a selection subset. I also need to check that other partials of Demat don't use the old names. Beyond a clean build, a test should check four things: clearing the ISIN sets the header to "ISIN Details" and the paid-up value to "0"; the PAN check sends DematType's firm number and DematData's BOID; the upload control is collapsed after a save; and refreshing skips unnumbered certificate rows.